The static non-query wrappers on Edu_ExamScore (delete, insert, update, and increase/decrease order) only close their connection when everything succeeds. If opening the connection, running the stored procedure or reading the insert's return value throws, the connection is left open and is not returned to the pool. Under repeated failures, such as constraint violations or timeouts, this can exhaust the pool and break unrelated requests. These wrappers should release their connection whether or not the call fails. Return values and the new ExamScore_ID on insert must stay the same. The class documentation should describe the closing behaviour accurately.

Each non-query wrapper follows the same shape. It builds a SqlConnection and a SqlCommand for a stored procedure, adds parameters, then calls Open, ExecuteNonQuery and Close in sequence. DeleteEdu_ExamScore, DecreaseEdu_ExamScoreOrder and IncreaseEdu_ExamScoreOrder capture the affected-row count and return it after Close. The insert wrapper adds a @RETURN_VALUE parameter and copies its value into score.ExamScore_ID with Convert.ToInt64 before closing. The update wrapper just executes. The class summary already admits the weakness: an exception from Open or Execute skips Close.

The cause is simple. Close is an ordinary statement after the risky calls, so any exception unwinds past it. The connection object is then left open until the garbage collector finalizes it, and its pooled slot is held until then. For the insert wrapper the exposure is slightly wider. The conversion of the return value could also throw, for example if the value comes back as DBNull, and that would skip Close too.

I'll wrap Open, Execute and any work that reads results in a try block, and put Close in a finally block. A using block on the connection would also work. However, the surrounding code consistently calls Close explicitly, and try/finally keeps each method recognisable with the smallest behavioural footprint. The commands are not disposed today, and I'm not changing that here. Where a method returns a count, I return from inside the try. The count is computed first, the finally then closes the connection, and the caller gets the same int as before. For the insert, the assignment to score.ExamScore_ID stays inside the try and after ExecuteNonQuery. Return-value parameters are only populated once the command completes, and reading it before the finally runs keeps the existing comment true.

As for edge cases, if Open itself throws, the finally still calls Close on a connection that never opened. SqlConnection.Close tolerates that, so it won't mask the original exception. Exceptions still propagate to callers unchanged, because nothing is caught, only cleaned up. On the success path, ordering and results are the same as today.

The reader-returning wrappers lower in the class are a different case. They probably hand a data reader tied to the open connection back to the caller. Closing in a finally there would close the reader before the caller uses it, so they need their own look rather than the same mechanical edit. For now, the class summary needs correcting so it no longer claims every wrapper skips Close on failure. It should say that the non-query wrappers close in a finally block and that the reader wrappers still close only on the success path. Nothing else in this file has to move, and callers see no signature change.

A test should force a failure, such as a nonexistent ID combined with a constraint violation, or a command timeout. It should then assert that the exception still surfaces, and that repeated failing calls don't exhaust the connection pool. A second check should confirm the happy path is unchanged. Delete and the order-change methods should return the same row counts, and the insert should still populate ExamScore_ID with the identity from the stored procedure.